Several test classes declare their helper bodies, the methods ending in "Inside" plus a few others like MakeDatabaseOlder and DatabaseIsCurrent, as public static even though they are not tests. They are only handed to Run or WithFtpServer, or used within the same class. Being public makes them look like test entry points: they clutter the class's public surface and probably trip the test framework's analyzer about public non-test methods. They should be private to their class while the tests behave exactly as before.

Each real test here is a small method that calls something like Run("util-generate", GenerateWebsiteInside) or WithFtpServer("publish-site", PublishTheActiveWebsiteInside), passing a method group for the body. Those bodies, such as SeoAnalysisInside, ImportInside, TokensInside, PublishByFtpInside and the menu ones like AdSenseInside, are public static with no test attribute. Since Assert.Equal is used, the framework is probably xUnit, and a public method without a test attribute on a test class is probably what its analyzer warns about. It also suggests the method could be called on its own, which is wrong: it depends on the setup Run provides.

The fix is to drop the public modifier so each becomes private static. A method group turns into a delegate the same way whether the method is public or private, so the calls to Run and WithFtpServer compile and behave unchanged. I prefer this to marking them as skipped tests or moving them into a separate helper class, because they belong next to the test that uses them. The one thing to check first is how Run and WithFtpServer actually run the delegate. If either starts another process or domain and finds the method again by name through reflection with only public binding flags, private methods would no longer be found. That lookup needs a look before I rely on it. The same goes for MakeDatabaseOlder and DatabaseIsCurrent in the database tests, and for any callers outside their own class.

No new test is needed. The existing tests already pin this down: every util, menu and publish test must still run its body and pass. A body that silently stops running would show up as a test that passes without doing anything.